The record-download routine DwnUpdtTotRecords and the helper that builds a comma-separated column list for a table are hard to follow because their locals carry meaningless names like str, str3 and str4. Someone reading the loop cannot easily tell which value is the per-row table tag from column "M", or which array holds the split pieces of a Sysinfo message. I want these variables renamed to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same: the same tags dispatch the same inserts, and the column list comes back unchanged.

In DwnUpdtTotRecords, each row of the fetched table is read for two values. The "M" column goes into str, and the "RtnMessage" column goes into rtnStr. Rows whose message is "Remote Server Error" are handled and skipped with continue. Otherwise str is copied into str3, which is null-checked. If it equals "Sysinfo", rtnStr is split on '^' into str4, and eleven elements are copied into str5 through str15. If not, str3 drives a switch whose cases, such as "distran", build insert statements from rtnStr. A helper further down fills a one-row SQLite query into a table and then walks the columns to build str3 as a comma-joined name list, which it returns. None of these names tells the reader anything.

I'll rename by role. str becomes lineTag, because it is the tag read from each line. The copy str3 becomes tableTag, because it picks the target table in the switch. str4 becomes sysinfoParts. In the helper, str3 becomes columnList. I'm keeping the redundant copy from lineTag to tableTag. Collapsing it would be a small structural change, and this pass should stay a pure rename. I'm also leaving str5 through str15 alone. Those elements are assigned and never used in the lines I can see, and I don't know what each field means, so naming them would be guessing. Whether they should exist at all probably needs a separate look.

The main risk is a missed reference. If any use of str3 inside the switch body, or a later read of str, were skipped, the code would fail to compile. That is actually the best outcome, because the two str3 locals sit in different methods. A partial rename in one method cannot silently bind to the other method's variable. The compiler is the real check. All locals are method-scoped, so no other file is affected.

Tests should confirm that behaviour is unchanged. For DwnUpdtTotRecords, that means checking that a row tagged "distran" still produces the same insert text, that "Sysinfo" rows still split without touching the database, and that "Remote Server Error" rows are still skipped. For the column helper, running it on a table with known columns should return the same comma-separated names in the same order, with no leading comma.